The movement step in ActionObject stores the position it is computing in a variable called `tmp`. That name says nothing about what the value is, which makes the overshoot check and the world-versus-local branches harder to follow. The variable should be renamed to describe it as the object's next position. Behaviour must stay exactly the same.

The update path first reads the world or local position, depending on `isLocal`. It adds `speed * moveDirection * Time.deltaTime` to get a candidate position. It then compares squared distances against `moveOffset` to decide whether to snap and call `ActionDone()`, or to write the candidate back to `transform.position` or `transform.localPosition`. The same variable flows through every branch, so calling it `tmp` hides that it always means "where the object goes next." I'm renaming it to `newPos` in every place it appears. This includes the squared-magnitude comparison and the snap assignments, so the comment above the check still reads naturally against the code.

This is purely a rename inside one method. The variable is local, so nothing outside it has to change and no other file is affected. I'm deliberately not touching the logic in the same step, including how the snap target is computed from the current transform plus `moveOffset`. That computation probably deserves its own separate look. No new test is needed, but existing behaviour checks on movement and snapping should still pass unchanged.